The UI tests drive text fields by dropping whole strings straight into the box. So the form's key-press handling never runs. Uppercasing of language codes and per-keystroke side effects like marking an entry as in work go untested. Tests also need to reach protected members such as OnKeyPress, OnKeyDown and OnDoubleClick, the way the window system would. Closing all open forms between tests can fail when owner forms are disposed before the windows they own.

Today TypeInto focuses the box, selects all and assigns the whole string to SelectedText. Anything the form does in OnKeyPress, such as changing or rejecting characters, is skipped. The new tests expect "en" typed into txSLID to show up as "EN", and they also depend on edits marking the entry as in work. So I clear the selection first, then feed each character through the control's OnKeyPress with a KeyPressEventArgs and insert whatever KeyChar comes back. This assumes handlers that reject a key change KeyChar rather than only setting Handled. That is probably worth a look. Calling OnKeyPress needs reflection, and so does OnKeyDown on the main form and OnDoubleClick on the inner editRichTextBox. So I add a general Invoke helper. It walks up the BaseType chain until some type declares the method, since GetMethod with DeclaredOnly won't see inherited non-public members. If no type declares the method, the walk ends in a null reference and the test fails, which is an acceptable failure.

Reset disposes OpenForms in reverse. That way later forms, like dialogs and child windows, go before the forms that opened them, and disposal doesn't trip over already torn-down owners. Elsewhere, the test runner calls Reset and exits right away, and HasClipBoardData has to cope with a missing data object under Mono. Tests should pin the uppercased language IDs, the state moving to "In work", and edit-window round trips.